The level and field-level sliders on the card game UI compute their fill ratio with a redundant float cast on the divisor. The cleanup should drop that extra cast while keeping the same floating-point ratio, so the code reads more simply.

In ChangeSliderLevel and ChangeSliderFieldLevel I compute a ratio. The numerator is either Level or FieldLevelSum, and the divisor is LoseCount, all read through GetValue. That ratio is then passed to SetDoSlider with a 0.2f duration. Both operands are currently cast to float. Casting only the numerator already promotes the whole division to floating point, so the cast on the divisor adds nothing.

I'll keep the cast on the numerator and drop the one on the divisor, instead of removing both casts. If both went, an integer-returning GetValue would do integer division and truncate the ratio to 0 or 1, which would break the slider. Behaviour should stay identical, including when LoseCount is zero, where float division yields infinity or NaN as it does today. A quick check that a partial ratio, such as level 1 of 3, still fills the slider to about a third is enough.